Several weapon and bullet scripts have leftover clutter: one allocates a throwaway debuff list only to overwrite it immediately, and others store spawned objects in local variables that are never read. Tidy these up so the code is clearer and produces no unused-variable warnings, without changing gameplay.

In SpawnMultipleByCharge's attack path, listDebuff is first set to a freshly constructed List<DebuffInfo> and then, on the next statement, reassigned to playerAtk.currGunData.GunData.listDebuff. The first allocation is never used. It is garbage created on every shot, and it suggests a copy is made when the gun data's list is actually shared by reference. I'm folding this into a single declaration initialized from the gun data. That keeps the current behaviour exactly, including the aliasing. If the list is ever mutated downstream, that was already true before, and the aliasing still deserves a look to see whether anything mutates it. I'm not introducing a real copy, since that would change semantics.

The same cleanup applies elsewhere: SpawnOnHitType, SplitBullet and SpawnDependChargeType keep SpawnBullet/Instantiate results in locals nobody reads, so I'll just call them. A quick check should confirm shot count and debuffs applied per charge level are unchanged.